In the results connection presenter, the step that converts the max value and the limit into the display unit repeats the same null-check-and-convert expression four times, in both the stress branch and the strain branch. This makes the code hard to read and easy to get wrong when another value is added or the conversion call changes. The goal is one shared conversion, with exactly the same displayed values as today.

Right now each branch computes value and limit with its own copy of an inline ternary. If converter is not null, it calls converter.Convert with typeof(double) and "double" and casts the result to double. Otherwise it passes the raw number through. The stress branch does this for resultsData.MaxValue and LimitStress100Per, and the strain branch does it for MaxValue and LimitPlasticStrain. These four expressions are identical apart from the argument, so the fix is to factor them out. I'll use a local function defined right after ok and warn are declared, which captures converter. That keeps the helper next to its only callers and avoids adding a class member for something that only matters inside this block. A lambda variable would also work, but a local function reads more naturally. I'll add a short comment explaining that without a converter the value is shown unchanged.

Behaviour must not change. The null case still returns the input, and the converted case keeps the same arguments and cast. ok and warn are still not converted: stress uses LimitEqStress directly, and strain uses the ratio capped at 1. I'll leave that alone. A test should check that value and limit are identical to the old output both with a converter and with a null converter, for stress and for strain.